Several test classes that drive FrmPerformance each carry their own copy of the same reflection code. It reads private fields, clicks labels through Control.OnClick, and pumps messages until a BackgroundWorker finishes. The copies are starting to drift: one takes object where the others take Form, and one class has its own Click that pumps afterwards. These helpers should live in one place and be shared, with no change to what the tests check.

In this file the private Get<T> reads a non-public instance field from the form. Open invokes Control.OnClick on a label through reflection and then calls Application.DoEvents. The run helper waits with a Stopwatch loop that keeps pumping while the worker IsBusy or until 500 ms have passed, and stops after 120 seconds in any case. The memory, disk, CPU and video tests repeat the same code, and the memory test uses a 180-second cap. I'll move Get, Click and Wait into one internal static class and import it with using static, so call sites still read Get<Label>(...). Get will take object so it covers the video test's use. Wait will keep the 500 ms minimum and default to 120 seconds, with the memory test passing 180.

The shared Click won't pump messages. The CPU tests' local Click did, so the two places that call it need an explicit Application.DoEvents afterwards. Open here already pumps after its click, so no Application.DoEvents needs adding in this file. Once the helpers move out, the System.Reflection usings become unused, and so do System.Diagnostics and System where no other code still needs them. The existing tests should pass unchanged, and that is the check: same labels clicked, same workers awaited, same limits.